Device types are checked and assigned with bare numbers: 2 for a scale, 1 for a band, and a byte 2 for the Android access type. Readers need comments to decode them, and a mistyped number goes unnoticed. Each check should state its device type by name.

Right now the device loop keeps a device only when DeviceTypeId == 2, and nothing on that line says this means a scale. The new-user setup writes (byte)2 into AppAccessDeviceType with a "DeviceType.ANDROID" comment. The same literals show up in the activity that dedupes the scale and band entries, in the buy-device prompt and in ScanAndWrite. There, 1 stands for a band, and the number only makes sense if someone already knows it. The code already has named enums. DBEnums.DeviceType has Scale and Band for the DeviceTypeId values, and Device.DeviceAccessType.Android covers the access type, so I'll cast those instead of coining new constants.

This should change no behaviour, but only if the enum values really are Scale = 2, Band = 1 and Android = 2. I still need to check their declarations, and Android's value has to fit the byte cast. The other files move to the same names together, so no bare 1 or 2 remains for device types. A test should pin the enum values to the numbers stored today. It should also check that a scale device still passes the filter here.